In the mountains scene, the small fire that belongs to the tree collapse is never placed. It stays at its default spot instead of beside the fallen trees on the way at z 20. It should sit in the collapse so the scene reads correctly. The scene should also stop keeping its own copy of a positioning helper that the facility scene already has.

Today MountainsScene has a private At that only sets a world position. It calls FacilityScene.Slender() by its full name. Inside the "Tree Collapse" trigger, the two "Tree" solids get x of -4 and 4 at z 20, but the "Fire Small" object is created with Obj and never moved. It keeps whatever default position Obj gives it, not the collapse. The fix is to place it with At at x 2, y 0, z 20, between the trees. At writes transform.position, so these are world coordinates even though the parent is trees.

Rather than keep a duplicate helper, I'll import FacilityScene statically. That brings in its At, which probably has the same three-float form and may take an optional yaw, as HauntedScenes' does. It also lets me call Slender() without the prefix. I still need to confirm that FacilityScene's At is accessible to this class. I also need to check that nothing in Layout or FacilityScene makes At or Obj ambiguous. A test should check that the fire ends up at (2, 0, 20) under the collapse, and that SlenderMan still ends up at (300, 1, 300).